The make-up scene tests only check the state after a whole stage has been dragged through. They would still pass if the next tool appeared after the first drag instead of the last, or if the finished tool stayed on screen. Several stages are not checked at all between steps. Every stage should confirm three things: the next tool stays hidden until the final drag, it appears right after that drag, and the finished tool is gone. Separately, dragging the remaining brow onto the newly shown tool should leave the brow where it belongs.

Right now the `Drag` helper just runs "drag tool itemN" for N from 1 to count and asserts nothing. `StagesRunThroughToPuppyDress` adds a few checks by hand, and they are uneven. Stage 0 checks that Tool0 is hidden and Tool1 is shown. Stage 1 checks nothing. Stage 2 checks only that Tool3 is shown. The brow stage is an inline loop of "drag browN Tool3" followed by a check that Tool3 is hidden. Stage 4 checks only that Tool5 is shown. None of these checks look at the intermediate state, so showing the next tool too early would pass unnoticed. That is exactly the behaviour the scene must get right.

I want one helper that encodes the contract of clearing a stage. It takes the stage number, a format string for the drag command with `{0}` as the index, and a count. Before each drag it asserts that "Tool" + (stage+1) is inactive. After the loop it asserts that the next tool is active and the current one is not. A format string rather than separate tool and item arguments lets the brow stage fit too, because there the item is dragged onto the tool and the argument order is reversed. So the special inline loop goes away. The same helper replaces `Drag` in `SubcosShowsTheSecondFaceForAMoment`. `Obj` is already used on inactive objects, for example when asserting that Tool0 is hidden, so looking up the not-yet-shown tool should work.

After the brow stage, brow5 is still active. I also want to drag brow5 onto Tool4 before the existing check that its `MoveObjectByClick.MoveTo` equals its position. That probably shows the drop leaves the brow at its target rather than moving it elsewhere. The explicit checks on Tool0, Tool1, Tool3 and Tool5 that the helper now covers can go. The checks on cos3, subcos9 and coins stay. The gene1 part, where four drags don't load a level and the fifth does, is left as it is.